Closing a sequence window does not protect the user. It closes while a sequence or sample is still running, and choosing Cancel on the "save changes?" prompt does not keep it open. Pressing Start while the device is busy shows the "Sequence or Sample is Running" message but then starts anyway. Deleting a sample closes its open run windows before the user has confirmed the delete, so answering No still loses them. Opened sequence and run files should only be able to load this program's own data types. Grid painting should also stop creating a new brush on every cell.

SequenceForm has a SequenceForm_Closing handler that already contains the right intent. If a run is active it shows "Running" and returns. If the sequence is modified it asks whether to save, and on DialogResult.Cancel it returns. But InitializeComponent only subscribes SizeChanged and Load, so the handler probably never fires; I should check whether anything else subscribes it. Even if it does fire, a bare return does nothing to stop the close, because nothing sets the CancelEventArgs. My fix is to subscribe it to Closing alongside Load and to set e.Cancel = true on both early-exit paths. I am keeping the existing handler and the old Closing event rather than moving to FormClosing with a new signature. That keeps the change small and the handler body unchanged.

In the Start path, the branch that detects a running device shows the localized "Sequence or Sample is Running" message and then falls through to the if(curSequence != null) block, which starts the sequence. A return at the end of that branch is the whole fix. A test should set deviceIsRunning, click Start, and check three things: exactly one extra message, with the right text for the current language; curSequence.startToRun stays null; and a normal Start still works after the flag is cleared.

Deleting a sample runs a loop that closes every sampleRunForm in sample.sampleRunList before the Yes/No confirmation, in both languages. Answering No returns early but leaves the forms already closed. I will move the loop below both confirmation blocks so the windows close only once the user has said Yes, just before the grid's DataSource is reset. Nothing else in that method needs to move.

Deserialization currently uses a plain BinaryFormatter when loading the sequence structure and when opening a run file. The run-file load in the SampleRun code does the same. I want every load to go through a SerializationBinder that resolves types only from this program's assembly, or from the core library when the type is a primitive, string, DateTime, or primitive array. Anything else throws a SerializationException. I am setting the Binder in the object initializer at each place a formatter is created for reading. Writing does not need it. The risk is that an existing file contains some other framework type, such as a generic collection or a Drawing type, which would now be rejected. The round-trip tests of saving and reopening a sequence, and of loading and releasing a run, should catch that. If one fails, the allowed set has to grow.

The cell-painting code allocates a new SolidBrush for each Blue, Pink, LightBlue, White, and Black draw and never disposes any of them. Because this runs for every visible cell on every repaint, GDI handles pile up. The stock Brushes.* instances are shared and must not be disposed, so they are the right replacement here. A using block around a new brush would also work but gains nothing for fixed colours. The empty-chromatogram drawing elsewhere has the same pattern and gets a disposed Pen and Graphics.

For tests, the sequence suite should check three things: closing a modified form with the answer set to Cancel leaves it undisposed; form.Text ends with "*" after an edit; and the title does not carry a spurious "*" after a fresh save or after opening. The acquisition test should call Close during an active run and assert that the form survives. It should then stop the run, start it again, and confirm that it completes.